When a query with bracketed identifiers that contain spaces, such as SELECT [my tab].[my col] FROM t, is converted for MySQL, the table and owner parts come out wrapped in double quotes. Default MySQL reads those as string literals, not names. Table and owner names with spaces should come out quoted so MySQL accepts them as identifiers.

In this conversion step, a table or owner name written in square brackets has the brackets stripped. If the remaining text contains a space, it is wrapped in double quotes. Names without spaces are left bare, which is fine. The double quotes are the problem. Unless ANSI_QUOTES is on, MySQL treats a double-quoted token as a string, so the output is not valid as a qualified name. This path is probably the MySQL one, given the project's target numbering, so the fix is to use backticks for TableName and OwnerName at those two spots.

The ColumnName branch sits between them. The expected output quotes the column with backticks too, so I need to check that branch already does that and matches. A test should convert SELECT [my tab].[my col] FROM t for the MySQL target and pin down `my tab`.`my col`. An owner-qualified case would also cover the owner branch.